The synthetic account window no longer builds against the reworked chart-of-accounts enumerations and metadata types. Its "accumulator account" parent dropdown still asks for its accounts with node-type and partner-identification values that no longer fit the new scheme. The window should compile again. The parent picker should offer the accounts that can act as accumulators, meaning inner (group) nodes, whatever their partner-identification setting. The account extension fields should still load, so users can keep creating and editing synthetic accounts.

Today `DD_Parent` is built from a `ChartOfAccountsListDataView` that is given `ChartOfAccountsNodeType.EXTERN` and `ChartOfAccountsPartnerIdentType.DontBe`. The node-type enumeration has been reorganised around tree roles. Other windows are moving from `EachSchema` to `All` and from `CodeCaption` to `Leaf`, so the old `EXTERN` value probably no longer exists or no longer means "group account". A parent for a synthetic account has to be a node that holds other accounts, so `InnerNode` is the value that expresses this. The old partner value narrowed the list by partner identification. For choosing an accumulator that restriction does not seem meaningful, so I use `All` and let any inner node through. The other constructor arguments stay the same.

The second problem is `MetaData.DocumentExtensionDefinition`. The bare `MetaData` qualifier probably resolves ambiguously now, or to the wrong namespace. Writing it as `Core.MetaData` makes the intent explicit. The `GetDocumentExtensionDefinition("Account")` call and `ConstructExtensionUI` stay untouched. I still need to check that the `Core` qualifier resolves to the intended namespace from this file.

I'm not adding a compatibility alias to the enums to keep the old names alive. Other windows are already moving to the new members, and one alias would keep two vocabularies around. A test should pin down three things. The parent dropdown should list inner nodes and exclude leaf accounts. Inner nodes should appear regardless of their partner-identification type. The window should still open with the "Account" extension fields present. An existing account whose parent was chosen under the old filter should still display that parent correctly.